The mystery box breaks in a built game. When it starts, it lists part categories and parts by reading folders under Application.dataPath + "/Resources/Parts/". That works in the editor, but a built player has no Resources folder on disk, so the box cannot pick a reward there. A box placed in a build should still choose either a car or a real part from a real category, and it should save and show the reward the same way it does in the editor. Otherwise the feature is dead for actual players.

Right now Start calls Directory.GetDirectories on Application.dataPath + "/Resources/Parts/" to get the categories. It trims each path to its last '/' segment. Unless the integer Random.Range draw gives a car, it lists the subfolders of one random category in the same way, splitting on both '/' and '\\'. In a build those folders don't exist on disk, so this lookup fails. Resources.Load itself still works after the build, but I can't list a Resources folder at runtime, so the list of names has to come from somewhere that survives the build.

The Player's Car already has that data. Its parts_categories holds the category names. Each category is a child transform whose first child is the stock part and whose later children are the other parts. So I'll find the Player by tag, take the Car, and use parts_categories. I'll keep the last-'/' trim in case any entry holds a path. For the chosen category I'll call car.transform.Find, size parts as childCount-1, and fill it from GetChild(z+1).name, which skips the stock one. Reading the car is better than keeping a hard-coded list of names in the box, which would drift from the real prefabs. I still need to check that the category child names match the Resources/Parts folder names, because GetPrize saves target_category/target and the existing test loads "Parts/<slot>/info". Edge cases: a category whose only child is the stock part gives an empty parts array and an out-of-range pick. Find returns null if a name doesn't match. Both are worth checking against the real prefabs.

The test should point dataPath at a place with no Resources folder, spawn a box, step once, and assert that target is in cars or parts, whichever NewCar says.